The min/max search over the first curve casts `Curves[0]` to `CBCPCurveBaseDataXY1Y2` on every single access: in the sample-count check, the loop bound, and each comparison and assignment. This probably reflects an older, looser declared type. The same habit of redundant casts appears in the export code, the SQL export and the master/slave protocol handling. The noise makes the limit checks hard to read and review. The goal is code that reads the curve, slave and app context directly, with every computed result staying exactly as it is today.

Today the window evaluation skips a window when the first curve has fewer than four samples, leaving its NaN results. Otherwise it walks every sample and keeps the X/Y1 pair with the smallest Y1 and the pair with the largest Y1. A sample only counts when X lies strictly between valXmin and valXmax and Y1 lies strictly between valYmin and valYmax. Every one of those reads goes through an explicit cast of `Curves[0]` to `CBCPCurveBaseDataXY1Y2`, so the five-part conditions are almost unreadable. My working assumption is that `Curves` is already typed so that its elements expose X and Y1 (and Y2). If so, the cast is a no-op and can go. I still need to confirm the declared element type. If it is a base type, dropping the cast will not compile, and the compiler will show that immediately.

I considered hoisting the curve into a local variable before the loop. That would shorten the lines further. However, the sibling files are getting the same treatment in the simplest form: direct `Curves[0].X`, `Slave.CurrentResultProtocol`, `GlobalFactory.CurrentAppContext` without the `IBCFAppContext` cast, and `this` passed without the `IBCFService` cast. Keeping one style across all of them makes the whole cleanup easy to verify as purely mechanical. A local could come later if anyone wants it.

Behaviour must not move. The `< 4` guard stays. All four limit checks stay strict, so with Xmin 10 and Xmax 20 the samples at 10 and 20 are still skipped and 15 is kept. The strict `<` against fy2 and `>` against my2 still keep the first of equal minima and maxima. The sentinels still start at float.MaxValue and float.MinValue. If the cast really is redundant, it could never have thrown at run time, so no failure path disappears either. The other files need the same removal: the index-based X/Y1/Y2 export loop, the SQL curve rows, and the slave protocol and MeasDocu assignments. The two `(CBCMMeasuremenProtocol)` casts on `Clone()` stay, because `Clone` probably returns a wider type.

A test should feed a known curve and assert the min and max X/Y1 results. It should include samples exactly on each limit, which must be excluded. It should include duplicate extreme Y1 values, where the first one must win. It should also cover a curve with three samples, where the results must stay NaN. A quick check that the SQL rows and the slave protocol still match the master values would cover the sibling edits.